After a deposit or withdrawal, the user gets no clear confirmation of how their purchase limit changed. Each screen should show the limit in yen before and after the operation, or a distinct message when no change is detected, so the user knows whether the transfer took effect.

Both the deposit and withdrawal classes keep a balanceTransitionInformation object holding the raw balance strings from before and after the operation, but nothing turns these into a message for the user. The logic is the same for both: take the ten digits at offset 5 of each string, parse them as a number, multiply by 100 to get yen, compare, and show either a before-and-after message or a "not detected" message. So I want this once in the shared base class, as a protected helper that takes the information object plus the message format, the not-detected text and the title. Each subclass then passes its own deposit or withdrawal constants.

The amounts are formatted with thousands separators. The transition message therefore needs {0} and {1} placeholders. long.Parse throws if the substring is not numeric, and Substring throws if a string is shorter than 15 characters, so I still need to check the response format. A test should cover equal and unequal balances and the yen scaling.